The particle vertex type fails to compile against the newer XNA graphics API the rest of the particle code is moving to. The old vertex element and vertex declaration constructors no longer exist there. The particle vertex layout needs to build under that API. It must keep the same position and texture-coordinate data so particle buffers and drawing keep working.

The particle vertex describes its layout as three VertexElements. The first is a Vector2 position at offset 0. The second is a Vector2 texture coordinate at offset sizeof(float) * 2 with usage index 0. The third is a single-float texture coordinate at offset sizeof(float) * 4 with usage index 1. Each element is built with the older constructor that also takes a stream number and a VertexElementMethod. The declaration is created as new VertexDeclaration(GD, VertexElements). The newer API drops the stream and method arguments and builds a declaration from the element array alone. So both calls have to change, while offsets, formats, usages and usage indices stay exactly as they are.

I keep the VertexDeclaration(GD) helper signature and its lazy caching. The vertex buffer factory now passes ParticleVertex.VertexDeclaration(GD) into the VertexBuffer constructor, so changing the signature would ripple out for no gain. GD simply goes unused inside. Other callers that use a parameterless VertexDeclaration() probably need a look. A check should confirm that the declaration's stride matches the vertex struct size and that the buffer creation accepts it.